When a sheet has a column with an empty header cell in the middle of its data, for example a blank column between COST and MIN on the BUY sheet, the loaded table puts the wrong numbers under the wrong headers. Every column to the right of the gap takes its neighbour's value, and the last one can fail outright. A value entered under MAX should appear under MAX however many blank columns sit before it. Stray empty columns are common in hand-edited workbooks, so loading must not quietly shift data.

The loader makes the ROWNAME and TEXT string columns first. It then walks the header row from `cstep` and adds a double column only for header cells that are not null. When it fills each data row, it finds the target column as `ColList[j + rstep]`. Here `rstep` is 1 when the sheet has no TEXT column and 0 when it does. That offset works only if every input column from `cstep` onward produced a table column. The comment above the TEXT check does not say so: it claims the columns line up in both cases.

A blank header breaks that assumption. The header loop skips it, so the table now has one column fewer than the fixed offset expects. For every input column to the right of the gap, `j + rstep` points one slot too far. MIN's value goes under MAX, and MAX's value goes into whatever column comes next. For the last column the index can run past the end of `ColList`. The error message in the catch block uses the same index, so it would probably throw again from inside the handler rather than record a cast error.

I could count the skipped headers and adjust the offset, but that is the same bookkeeping in a more fragile form. What I actually want is to record, at the moment each column is added, which table position it got. I'll keep an array indexed by input column. Each entry is set to `m_XTableData.Columns.Count` just before `AddColumn`. The data loop, including the error message, reads that position. `rstep` then has no purpose and goes away, and the TEXT branch only has to set `cstep`. I still need to confirm that `Columns.Count` always matches the index `ColList` will give the new column. Entries for blank-header columns stay at 0, but the data loop already skips any `j` whose header is null, so they are never read.

While I'm in the row loop, I'll also change the comment test. `ToString().Substring(0, 1)` throws on an empty string, and the comment relies on that throw being caught as a cast error. `StartsWith("*")` states the intent directly. An empty cell still reaches the conversion, and `Convert.ToDouble` on an empty string fails. So for double columns the result is still a cast error. I'll rewrite the comment to say the failure now comes from the conversion. Cells that begin with "*" are still left empty.

The test should use a real model sheet. It should shift everything from MIN rightward by one column, blank the cell where MIN was, then load. It asserts that a column left of the gap (COST for BRT) and one right of it (MAX for BRT) both hold their own values. Without the fix, the MAX assertion should fail because of the shift. It would also help to have a sheet with a TEXT column and a gap, so that the `cstep = 2` path is covered as well.